The package print dialog has no test coverage for two of its options that matter on paper. When a user asks for several copies with one-by-one printing switched on, the copies should come out collated: the whole set of nodes in order, then the whole set again, each page sent as a single copy. When the user unticks the option to include the acceptance situation, that linked text should be blank on the printed page while the other tables still print normally. Both behaviours need pinning down so a regression cannot slip through unnoticed.

The tests around this area already exercise export, such as checking the generated XML and the PDF written into the tables folder, but nothing drives PackagePrintForm through to actual page output. The two options I care about are easy to break without anyone noticing. Collation depends on how the form loops over nodes and copies. The acceptance omission depends on finding the cell linked by a note carrying PrintHandlers.YuanCheckSituationLinkCode and clearing it before printing. I want one end-to-end test that fixes both.

I build the inputs as real cell content rather than mocks. A small helper creates a one-sheet cell through CellUtils.GetCell, writes the same text into cell (2,2), and optionally adds the acceptance link code as a note. It then reads the content bytes, releases the cell and returns the bytes. One node uses GetTableCellFunc with an unlinked table and the other uses GetYuanCellFunc with a linked one. Because the text is identical, any difference on paper can only come from the omission logic. Printing goes through AxCell.PrintController. I swap in the page recorder and put it back to null in a finally block, so a failure cannot leak into other tests. The form needs a bus, so I register PrintHandlers on an InProcessBus. The handlers point at an endpoint that will not answer, which probably keeps the test off the network. The bus logs to a throwaway file under the temp path.

Inside the UI runner I show the dialog, choose the printer, untick IncludeAcceptanceCheckBox, tick OneByOneCheckBox, set PrintNumUpDown to 2, and invoke SubmitButton_Click directly. I could also check a single print job with a copy count of 2. But that would not prove collation, and the driver may not honour it. So I assert on the recorder instead: four pages, each with a copy count of 1.

For the blanking I compare rendered pixels in a top band of 827 by 300. The first page, the unlinked table, must have more than 50 dark pixels. The second page, the linked table, must have none. That distinguishes real blanking from a table that simply failed to render text, because the first page proves the same text does render. The new usings for the handlers, NortaNia and SyroRex.Logging support the bus, the link code and the log factory.